In LevelSpawnMulti's spawn loop, each position is first built into a local `newPos` that is only copied into `spawnPos`. This adds noise without doing anything. Across the codebase, locals that are assigned once and then copied or never read should go, so the code is easier to read and compiles without unused-variable warnings.

Inside the loop over `spawnCount`, each pass builds a Vector3 from `transform.position.x` plus a random offset in the range of `spawnXRandOffset`, `transform.position.y`, and `Global.playerZone.position.z + triggerOffset`. It stores that in `newPos` and then only copies it into `spawnPos` before passing it to `PoolManager.Pools[pool].Spawn`. The temporary does nothing beyond that copy. I'll assign the expression straight to `spawnPos`. The `Random.Range` call still happens once per pass, so spawn behaviour shouldn't change, and `spawnPos` still ends up holding the last position used.

The same cleanup goes elsewhere. There is the `newPos` in VehicleShipController's glide code, the `EmptyTrans` in GameMasterObjectLookup, `tmpTrailRenderers` in CommonTrailManage, and the `bool a` in EnemyController, whose `Damage` call must still run exactly once. There are also the unused `origin` locals in ProjectileTriggerZapChain. No test should see a difference. A quick play check that spawns still land in the same x band and at the same z is enough.